In the Excel export handler, the save dialog variable is named `Save`. That capitalised, verb-like name reads like a type or method and is easy to confuse at the call site. Rename it to something clearer, and leave the export behaviour exactly as it is.

Right now EXCEL_Click creates a SaveFileDialog in a local called `Save`. It sets the title and an .xlsx filter on it and shows it. If the user confirms, it builds a DataTable and passes `Save.FileName` to `excel.Instance().exportExcel`. The name `Save` breaks the camelCase convention for locals. It also reads like a verb or a member name, so `Save.FileName` and `Save.ShowDialog()` take a second look to parse. This fits the wider cleanup of vague or misleading local names: `param` to `index`, `k`/`ck` to `months`/`percent`, and the wrong `INVENTORY_INDUSTRY_Load` name in the mobile form.

I'll call it `dialog`. It says what the object is and doesn't fix the handler to one purpose. It is a plain rename: every use of the local moves to the new name in the same change, and the title, filter, cursor handling and table building stay untouched. There is nothing new to test. A manual export that checks the chosen path is still the one written is enough.